The performance counter helpers are too narrow for the new monitoring in the host server, unit management and activity logging. A counter definition can only be built in one step with fixed values. A counter can only be opened as this process's single writable counter, so there is no way to open a named instance of a multi-instance category or to open it read-only. There are no counter kinds for averages of reported values or for rates per second, and stopwatch timings have to be converted by hand. Setting up a machine also means creating every category by hand. All of this is needed so the new duration, rate and queue-depth measurements can be published.

Today `PerformanceCounterDefinition` is immutable. Its only constructor takes the category name, counter name, counter type and an optional help text, which defaults to the counter name, and every property has a private setter. `PerformanceCounterBase.Attach` checks that the category and counter exist. If they do, it opens a `PerformanceCounter` with no instance name and read-only set to false. If they do not, or if opening throws, it keeps the value in the process. The averaging counter records an operation with `Increment(TimeSpan)` and clears its count with `Reset`.

The new measurements split into two groups. Some are `Measurement<Stopwatch>`, such as commit durations, batch write durations and event processing times. Others are `Measurement<int>`, such as queue depths, batch sizes and event rates. Publishing them needs a few things: definitions that can be filled in property by property, the base-counter name that averages and rates carry, counters opened per instance (for example per entity kind), and counter types that match AverageCount64 and RateOfCountsPerSecond32.

I will give the definition a parameterless constructor and public setters. `HelpString` becomes an alias for `CounterHelp` so both names work. `BaseCounterName` is a new property that stays null when a counter has no base. I will not add more constructor overloads, because a growing list of optional arguments reads worse than initializers.

For opening, I keep the existing `Attach(definition)` and have it call a new overload with no instance and writable. The new overload picks the instance-less or the instance constructor of `PerformanceCounter`; a null or empty instance name counts as no instance. It passes `!writable` as the read-only flag. The fallback to an in-process value stays the same, so a machine without the category still runs. `Open<T>` on the definition creates a `T` and attaches it. This is why `T` needs `new()` and must derive from `PerformanceCounterBase`. That base now also derives from `PerformanceCounterWrapper`, which becomes abstract, so measurement code can hold any counter kind through one type.

The averaging counter gets an `Increment(Stopwatch)` overload that passes on `Elapsed`. `AverageCount64PerformanceCounter` counts each reported value and adds it to the sum. `RateOfCountsPerSecondPerformanceCounter` only exposes adding items. Both use `new` on `IncrementBy`, so a call made through a `PerformanceCounterBase` reference skips the count of the average. Callers should hold the specific type.

`BaseCounterName` is only stored here. I still need to check whether `CreateCounter` writes the base counter right after an average or rate, as the system requires. `CreateCounters(recreate)` uses reflection over the public nested types of `PerformanceCounters`. It reads each type's static `CategoryName` and skips types that lack one. It creates a category when recreate is set or when the category does not exist. Whether `CreateCounter` deletes an existing category before creating it again also needs a look. It needs administrative rights, so it belongs in setup, not at service start.

Tests should cover several things. A definition of a missing category should open through `Open<T>` and keep its value locally, both with and without an instance name. `HelpString` and `CounterHelp` should read the same value. `Increment(Stopwatch)` should record the elapsed time and one count. `AverageCount64PerformanceCounter.IncrementBy` should add to both the sum and `Count`. `CreateCounters(false)` should leave existing categories untouched.